The test suite checks wrapper members that the tender tool does not rely on, such as upload-server setup on the PDF ActiveX controls. Tests should cover only what the application actually uses, so that unused surface can go without breaking the build.

Today each ActiveX test creates a wrapper without attaching it to a live control. It then asserts that two calls throw AxHost.InvalidActiveXStateException naming the method. One pair is LoadPDF with SetUploadFileServerInfo, the other is Ep_OpenFile with Ep_InitOpenApiServer. The second call in each pair probably exercises a member the tool no longer needs, and the suite is moving toward end-to-end flows such as importing a tender and clicking buttons instead of pinning helpers. I could keep those members only so these tests compile, but that keeps dead surface alive for the tests' sake, so I drop the two assertions instead.

The LoadPDF and Ep_OpenFile checks stay. They still pin that an unattached control refuses calls and that the exception text names the method. Before removing the members themselves, I still need to confirm that nothing else in the project calls SetUploadFileServerInfo or Ep_InitOpenApiServer.